The pcap device list is filled and published before its devices are opened and filtered. A reception thread reading the list at that moment can find a device still closed and open it itself, without the filter. Devices should become visible to other code only once every one of them is opened and filtered, so reception never sees a half-ready adapter.

Today the initialisation sets usedPcapDevices to an empty PcapDeviceList before enumerating, so that UsedDeviceCount returns 0 rather than throwing if the lookup fails. It then adds each adapter with a non-empty MAC and IP straight into that shared list. After that it checks the count and, in a loop over usedPcapDevices, calls PcapOpen(false, 20) and PcapSetFilter. The list is therefore readable while devices are still closed or unfiltered. The reception thread reads this list, and a device it finds closed it opens on its own, without the filter. I am keeping the early empty assignment because the UsedDeviceCount guarantee still matters.

I will build a local list, run the no-adapter check and the open/filter loop against it, and assign usedPcapDevices only at the end. I prefer this to locking every access to the list from the reception side, because one reference assignment at the end is simpler and the list is not changed after that. If the method throws (no adapters, or an open or filter failure), the shared list stays empty, whereas before an open or filter failure left it filled. The MAC/IP bookkeeping is unchanged. A test should pin down that frames are received only through filtered devices, and that counts read during startup are either 0 or the complete set.